Disk-space cleanup can delete recordings in the emergency folder. Only the temp and emergency folders themselves are protected, not their files. Emergency recordings must survive cleanup even when they are the oldest files. Space should be freed from the ordinary recording folders instead.

Today the cleanup collects files from the recording folders and deletes them, apparently oldest first, until the limit is met. foldersToIgnore only stops the temp and emergency directories from being removed when they are empty. Their contents are probably still in filesToProcess. An emergency recording is often the oldest file, so it can be the first one deleted, and that defeats the point of the emergency folder. The fix is to leave files under the ignored folders out of the candidate set. It should not be a separate guard at deletion time. That way the size arithmetic never counts them, and other folders are trimmed instead. The same caveat still applies: ignored paths must be full paths in the same form that Directory.GetDirectories returns.

The existing test should gain an emergency file that is older than every file in Old. It should assert that this file still exists after cleanup. Old must still end up with only f5, and New must keep both of its files. The File.Exists check on that file replaces the separate check that the emergency directory exists.